GameController has several local variables with misleading or sloppy names. In the pan-leaving animation there is a misspelled `newPositio` and a `diff_` with a stray underscore. In the mesh-hierarchy builder, a child's generated SpriteMesh is called `module`. In the drag-line code, `screenSecondPoint` actually holds a world position, and `middle` holds the vector from start to end rather than a midpoint, while `middleVector` right below it is the real midpoint. These names make the code hard to read. They should be renamed to say what each value actually is, with no change in behaviour.

This is a readability cleanup of local variables only. Nothing in the logic is wrong, but several names mislead. In the pan-leaving branch, `newPositio` is the pan's position being eased toward `mPanHiddenPosition.y` with `Mathf.SmoothStep`. `diff_` is the remaining vertical distance that `Mathf.Approximately` checks before snapping the pan and calling `onPanLeft`. I'll call them `leavingPosition` and `leavingDiff`. That ties them to the leaving phase and should keep them distinct from similar locals in other pan-movement branches, which probably exist nearby. In `createMeshHierarchy`, the value returned by `createSpriteMesh` for a child is a SpriteMesh, not a module, so `childMesh` describes it. The same name goes into the parent assignment and the recursive call.

The line-drawing code is where the names do the most harm. `screenSecondPoint` comes from `Camera.main.ScreenToWorldPoint`, so it is a world position. Calling it "screen" invites the mistake of converting it a second time. I'll rename it `secondPoint` so it pairs with `mFirstPoint`. `middle` is end minus start, which is a direction and length, and its magnitude gives `dist` and its `Atan2` gives `angle`. Right after it, `middleVector` is the actual midpoint, so a reader could easily swap the two. I'll rename `middle` to `direction` and leave `middleVector` alone, since its name is already accurate.

These are all method-local, so no other file is affected. I still need to catch every use within each method: the `y` component read inside SmoothStep, the `Approximately` argument, and both `.y`/`.x` reads in the `Atan2` call. The result must compile and behave identically. No new test is needed beyond the existing behaviour: the pan still snaps to its hidden position and fires `onPanLeft`, child sprites still get meshes parented correctly, and the drag line keeps the same length and angle.